When I add a stock item on the new stock item screen, it shows VAT code 1 and nominal 4000 as defaults. On Mono, though, the saved item does not reliably carry that VAT code and nominal account unless I pick them again. The record then disagrees with what the screen showed. The saved item should get exactly the defaults the screen displays. This should hold for each item saved in a row with "Save and New". A stock item with an empty description should still be refused with a message and not stored.

The new stock item screen loads its toolbar in the branch that calls LoadStockToolbar for FormType.StockItemNew. Right after that, it calls StockPriceDPChangeHandler and StockQtyDPChangeHandler directly. The comment there explains why. The handlers skip a screen whose form is not yet active, and Mono activates the form only after Load. Without these calls, the decimal places loaded during Load would never reach the screen. The same timing problem hits the code handlers. VatCombo1 and NomCodeCombo1 display "1" and "4000", but the notification that copies those values into the stock item is probably dropped for the same reason. The category and unit combos are probably affected in the same way.

My fix follows the pattern already in that branch. I will call VATCodeModified, NomCodeModified, StockCatModified and UnitModified next to the DP handlers, so the defaults are pulled in once the toolbar exists. The alternative is to relax the "form is active" check inside the handlers. That check is shared, and changing it could make other screens react to events during their own loading. Calling the handlers explicitly at the one point where the new-item screen is known to be ready is narrower and matches the existing comment. I'll extend that comment so it covers the defaults as well as the decimal places.

These calls probably set ChangesMade, just as a user edit would. A freshly opened screen that has only taken its defaults should not count as edited, or closing it would probably prompt to save nothing. So I reset ChangesMade to False after the calls. I still need to check that nothing between Load and this point legitimately sets ChangesMade and would be wiped by the reset.

The test needs more scope. The current one types a code, description and price, clicks "Save", and checks a single row through StockListView. I will rename it to describe what it now covers. Before any save, it asserts that the VAT and nominal combos show "1" and "4000". Next it enters only the code WID02 and clicks "Save and New". That has to raise a message box captioned "Save Stock" and leave errorSaving True. After the description and price are filled in, "Save and New" must succeed. Then a second item, WID03 "Gizmo", is saved with "Save". That second item is a real edge case. It checks that the defaults still apply to the screen reset by "Save and New", and not only to the first record. I still need to look at how the new-record path treats the combos.

A message box would block the test, so I will add a WinForms Timer that looks through Application.OpenForms. When it finds a visible form whose type name is "MessageBoxForm", it records the caption and sets DialogResult to OK. The timer starts once the manager exists and stops in the Finally block before manager.Dispose. I will build the toolbar item list once, before the first click, so both save buttons can be found.

For the final check I will read the data straight from the database instead of through the list view. I'll populate a cStockList from the connection and assert three things: there are exactly two items, WID02 has a sale price of 9.99, and both codes have VatCode.Code "1" and a NominalAccount whose AccountID matches engine.GetNominalAccount("4000").